The mail server test that sends SMTP through an HTTP CONNECT proxy builds its own small proxy inline: a TcpListener, a hand-written header loop and relay. Other test classes already have an equivalent CONNECT proxy helper, and SOCKS proxy loops are copied the same way across several test files. I want these tests to share one implementation of each fake proxy. Each test should keep checking what it checks now, such as the CONNECT line and the Proxy-Authorization header. Duplicated fakes drift apart and make failures harder to read.

In the SMTP-through-HTTP-proxy test, the code starts a TcpListener on an ephemeral loopback port. It accepts one client and reads bytes until the head ends in a blank line. It then connects to 127.0.0.1:2525, answers "200 Connection established", relays until either direction finishes, and returns the head. The test awaits that task and stops the listener. FtpFeatureTests already has ConnectProxy(CancellationToken), which records each request head in a list and relays. It is only private, so the first thing I do is make it internal.

With that, the test creates a CancellationTokenSource and gets the port and the heads list from ConnectProxy. It points HttpProxyPort at that port. After CloseSmtpConnection, it takes the request under a lock on heads, using Single(). That also checks that exactly one CONNECT went through, which is stricter than before. Then it cancels the token. The StartsWith and Contains assertions on the CONNECT line and the Basic credentials stay as they are.

There is a timing edge. Before, awaiting the task guaranteed the head had been read. Now I depend on ConnectProxy adding the head before it connects onward. That probably holds, because the head must be parsed before the tunnel exists and SendEmail can succeed. I should still check how ConnectProxy orders that. Alongside this, the copied SOCKS loops in the web, FTP and SSH tests move to a shared SocksProxyTests.Allowing. It records "version login:password@server:port", so their expected strings change to that format.